The test UI helpers find visible open forms by type name, and that lookup is written out twice: once in the one-shot answer helper and again in another test file's repeating answer. The two copies can drift apart. Test code should have one shared way to find shown forms that both helpers use.

Today WhenShown, in the Ui helper class, scans Application.OpenForms inline for the first form that is Visible and whose type Name equals sType. The helper in the other test file repeats the same Where filter, adds ToList, and answers every match. If someone tightens the match in one place, for example to skip disposed forms, the other place keeps the old behaviour and tests start to disagree. I am adding a public static Shown(sType) on Ui that returns the filtered forms, and I am having WhenShown take FirstOrDefault of it. The other helper will loop over Ui.Shown instead of its own copy.

I keep the ToList inside Shown. The repeating caller passes each form to answer, and an answer may close a form and change OpenForms while the loop runs, so the snapshot has to happen in one shared place. WhenShown's behaviour stays the same: first match or null, and it unhooks Idle only when it finds a form. A test should check that Shown skips hidden forms and forms whose type name differs, and that answering every result stays safe when a form closes during the loop.